Each time a message is forwarded to the host through the message callback, the unmanaged copy of the key string is allocated and never released, so memory grows with every message. Both buffers passed to the host should be released once the call returns.

Right now the code marshals strMsg into num and m_strKey into num2 with Marshal.StringToHGlobalUni, then calls pfnmessagecallback(num2, num). The finally block frees only num. So every message leaks one HGlobal block holding the key text. The cause is simply a missing release for num2, not a wrong ownership model. The existing comment only says the host must copy the message text during the call, so freeing the key afterwards extends the stated contract.

The fix belongs in the same finally block, guarded by an IntPtr.Zero check just like num. That check also covers the case where the first allocation throws, because num2 is still zero then. I also rewrite the comment so it says both buffers are freed and the host must copy both texts. Any host that keeps the key pointer after the callback returns would now break, so the hosts probably need a look. A test would need to watch unmanaged allocations, which is awkward, so review is the main check here.